Several local variables and parameters in GuiController have names that hide what they hold. A style array is called "fo", a GUIContent is called "guiTextString2" as if it were a second string, and a jump-button edge position is called "Button2Event". A running icon scale is called "oldIconScale" even though it holds the new value. Three setters take a bare object named "i". This makes the drawing and input code harder to read and review. I want these names to describe their contents, with no change to behaviour.

GuiController has several locals and parameters whose names do not match what they hold. In the font dump that writes to filepath plus the SkipSystem preference, the copy of the style array is called fo. In the spawn routine and again in the per-frame label loop, the GUIContent wrapping the text is called guiTextString2, right after a real string called guiTextString. Anyone reading CalcSize(guiTextString2) would reasonably think a string is being measured.

The joypad code computes an x coordinate from joy.x, JoypadDist, JoypadWidth, the scalers and JumpButton.width. It then compares JoypadOrigin.x against it to pick Direction as 1 or -1. That value is called Button2Event, which sounds like an event rather than a position.

In the character-button block, oldIconScale is assigned IconScales[i] plus 0.5, written back, and then compared against charSize or charSize*1.5. It is the freshly increased scale, not the old one. The label loop's tempLocation is the location read at the start of the step and used both to advance the position and to draw. Finally, changeMusicVolume, changeBlackoutBox and changeBlackoutText each take an object named i, which reads like a loop index when it is really a volume or an alpha.

The fix is renaming only. I'm choosing names that say what the value is: styles, textContent, jumpButtonCentreX, location, iconScale, volume and newAlpha. I considered restructuring further while I'm here. For example, I could fold the duplicate guiText and guiTextString reads, drop the redundant Length > 0 guard, or change location[0] to location.x. I'm leaving those alone so the edit stays purely about names and is easy to verify.

One name deserves a caveat. The nearby comment calls the comparison point the jump button's edge, while I'm naming it a centre X. The arithmetic mixes an offset and a fraction of the width, so "centre" is my reading and should probably get a second look.

Every rename is a local or a parameter, so the scope is contained within each method. The one place I have to be careful is the three public setters. Renaming a C# parameter does not break positional callers. They are probably invoked through SendMessage or iTween-style callbacks by method name, which never depends on parameter names. Still, any caller using named arguments would need updating, so I'll check the project for references to changeMusicVolume, changeBlackoutBox and changeBlackoutText.

I also need to make sure every use of each old identifier inside its scope is updated. In particular, oldIconScale appears in the declaration, the assignment, the write-back to IconScales[i] and both clamps. Any leftover would fail to compile rather than silently misbehave. I also have to avoid collisions: location and textContent must not clash with fields or other locals in those methods, and the compiler will confirm that.

Since behaviour must not change, tests should pin down existing results. Given a style and a string, the spawn path should produce the same right-aligned offset from CalcSize. Icon scales should still grow by 0.5 per event and cap at charSize on the left and charSize*1.5 on the right. The joypad Direction should still be 1 when the origin x is below the computed jump-button x and -1 otherwise. The three setters should still assign musicVolume, blackoutColor.a and loadColor.a from whatever convertible value they are given.